Callers elsewhere in the hotfix battle code need to read two per-unit config values: the unit's extra draw kind and whether the unit stands on the middle line of its site. The unit data class has no accessors for either, so those callers cannot compile or work.

The unit data class already exposes per-unit config through small getters, such as the force getter, which falls back to UnitForce.Common when the stored force is 0. It also has QueryEnum and QueryBoolean helpers for reading columns by name. Other code now expects two more getters on this class: one returning an ExDrawType, and one returning whether the unit is on the middle line. I will add GetUnitExDrawType and GetIsMiddle as thin wrappers over QueryEnum<ExDrawType> and QueryBoolean. That matches the existing style, and it is better than having each caller query a raw column itself.

The column names "ExDrawType" and "IsMiddle" are my guess from how the callers use the values, not from the table definition. I will say so in the doc comments, and the names still need to be checked against the config schema. A test should load a unit with known values in both columns and confirm that each getter returns them. It should also check what the getters return when a column is empty.